Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000 for a RAISERROR message, state 1 for validation and state 2 for concurrency. These magic numbers are copied across many files. Replace them with named values that document the stored-procedure contract and keep it consistent everywhere.

Today this handler checks ex.Number against 50000. It then switches on ex.State: 1 splits the first error message on ':' and throws RepositoryValidationException, and 2 throws ConcurrencyViolationException. Every other repository's HandleSqlException repeats the same literals, so the convention between the stored procedures and the data layer exists only as scattered numbers and comments. I want one shared definition, SQLServer.ErrorCodes, holding SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each handler then refers to those names. Because they appear as switch case labels, they have to be compile-time constants and not static readonly fields. Their types must also compare cleanly with ex.Number and with ex.State, which is a byte.

This is a pure rename. The values stay 50000, 1 and 2, and the split and mapper behaviour is untouched. That includes the existing IndexOutOfRangeException when the message has no colon. Every repository has to switch over together. Tests should pin that state 1 with "divisionID:Required" still yields a validation exception, and that state 2 yields a concurrency exception.